The friend-fight list code in AssemblyCSharp has some needless noise. It stores the lock result in a temporary that is used once. It also casts values that already have the right type, such as a `gameObject` cast to `GameObject` and a `GetComponent<examplebutton>()` result cast to `examplebutton`. This makes the code harder to read. The request should still go out only when the window lock is granted, and every button and card prefab should be set up the same way as now.

The request path keeps the return of `this.LockWindow(key)` in a local `result` and then tests it once. Nothing else reads the local, so I can put the call straight into the `if`. The call still runs exactly once, and `sendToServer` is still reached only when the lock for "FriendFightLogic|getFightFriendList" is granted. The comment about a second request for the key not starting while one is pending stays true. In the list-building loop, `.gameObject` already returns a `GameObject`, and the generic `GetComponent<examplebutton>()` already returns `examplebutton`. The explicit casts add parentheses and change nothing at run time, so I can drop them.

I am not folding more into this, such as the repeated `obj.transform.FindChild("Button")` lookups. Caching that would be a different kind of change, and I want this one to have no effect on behaviour. No other code has to change, since the types and calls are the same. There is nothing new to test. A check of the friend-fight screen should confirm that the list still loads once per lock. It should also confirm that each row's `AutoAddCardPrefab.sCardSysID` is set to `fb.OpsCardID` and that `s_eb.sParaKey` is filled as before.